Buttons wired through the event helper stop responding after their listeners are cleared elsewhere, for example when the UI manager deletes an image. Re-registering doesn't bring the click back. Every registration should leave exactly one working click handler, so taps keep firing the callback.

Today the registration code attaches a lambda to the Button's onClick only when the callbacks dictionary has no entry for "ButtononClick" yet. After that, the entry stays in the dictionary. If something else clears the button's listeners (the comment points at uiManager.deleImage), a later registration only replaces the callback. It never reattaches a listener, so the button goes dead. I can't just drop the ContainsKey guard. An anonymous lambda can't be removed, so every registration would stack another listener and fire the callback several times per click.

I'll give the component a named method, onButton, that calls call("ButtononClick"). On each registration I call RemoveListener with it and then AddListener. That way the button always ends with exactly one listener, whether it was cleared or not. Callback replacement through the dictionary stays as it is. A test should register, clear listeners, register again, and check that one click invokes the callback once.